A newly created depot's database lacks tables and columns that several screens need. For example, loading a product reads QuantiteEmballage and StockAlerte, which the screen's own setup never creates, so it throws. Creating a depot should produce a database that every screen can use.

Here the product-loading code selects QuantiteEmballage and StockAlerte from Produits. Its comment says InitializeDatabase does not create those columns and that the query fails with an exception when they are missing. The root cause is that each screen creates only the tables and columns it happens to need. DepotManager.CreateDatabase currently sets up little more than Informations, so whether a query works depends on which screens ran first.

I will create the full schema once in CreateDatabase: every table the screens read or write, with all their columns. I prefer this to adding column patches to each screen's initializer. In this file only the comment changes. It should name DepotManager.CreateDatabase as the source of those columns and note that an older database without them still makes this query throw. The test should create a depot and check four things: the Informations values, the copied logo, the depot list entry, and that every table has every listed column. To locate the database file, the test needs DepotManager.AppDataFolder to become public.